The event wiring for UserControl1 looks up its connection point with an interface ID typed out by hand as a raw byte array, which is hard to read or check against the `__UserControl1` interface it is meant to match. The Advise calls also go through throwaway locals and a redundant cast. I want the event hookup to take the ID from the interface declaration itself so the two cannot drift apart, with the same event behaviour and less noise.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result into a local `IConnectionPoint`, then casts it to `IConnectionPoint` again before storing it in `m_ConnectionPoint`. Nobody can tell at a glance that those bytes are the IID of `__UserControl1`. If the interface's declared GUID ever changes, this code keeps asking for the old one. Using `typeof(__UserControl1).GUID` ties the lookup to the declaration, so the byte table goes away. Before I switch, I need to confirm that `__UserControl1` carries the intended `Guid` attribute, because the lookup will now depend entirely on it. Since the out parameter is already typed `IConnectionPoint`, I can pass `m_ConnectionPoint` directly and drop both the local and the cast. That only compiles if `m_ConnectionPoint` is a field, not a property, and I expect it is.

In the MouseIn and PictureClick add paths, each handler gets its own sink helper, calls `Advise`, copies the cookie from a local `pdwCookie` into `helper.m_dwCookie`, and stores the helper for a later `Unadvise`. Writing straight into `helper.m_dwCookie` as the out argument does the same thing, provided it is an `int` field. The comment explaining why the cookie lives on the helper stays. A test should check that adding a handler for each event finds the connection point, advises, and records a cookie, and that removing the handler unadvises with that same cookie.